The ApplyFormattedText override in the DateTimePickerAdv date cell is hard to read because of its variable names. The full date string is called `year`, and the current year is held in `day`. Rename them to say what they hold so the day-number completion logic is clear to maintainers. Behaviour must stay the same.

Right now ApplyFormattedText declares a string named `year` that ends up holding the whole date passed to the base class. In the short-entry branch it stores `DateTime.Now.Year` in a local called `day`. The logic works. If the text is longer than two characters or empty, it passes through unchanged. Otherwise the one- or two-character day is joined with hyphens to the current month and year. The names just contradict the comments next to them, and that invites a wrong "fix" later.

So I'll rename the result to `date` and the current-year local to `year`. The concatenation order, the length test and the call to base.ApplyFormattedText stay exactly as they are. This is only a rename, so nothing else in the project needs to change. A quick test should confirm that "7" still becomes "7-" plus the current month and year, and that longer or empty text is unchanged.